Eating a meal in the food module still uses the old vocabulary. It takes the bag item with ItemSource.PlayerAction and sets work to WorkKind.Eating. The shared enums are being renamed across the modules: item sources say why an item left, and work kinds use short verbs. Food needs to match so it keeps building and its records stay consistent.

Today the food module's validation checks a TakeBagItemCommand for one item with ItemSource.PlayerAction, and Execute issues the same take before EatStartCommand. It then issues SetWorkCommand with WorkKind.Eating, lasting until ctx.Tick + 40. Other modules are moving to shorter work kinds: Talk, Kindle, and a single Rune that replaces both TalentCast and RuneCast. The work kind for eating becomes Eat. For the bag take, the source that fits a consumed meal is ItemSource.Used, not a generic player action.

The comment in the validation says the command is accepted only when the bag take Execute issues would also pass. So I change the source in both places together. That keeps the checked command and the issued command identical, and avoids a validate/execute mismatch. The 40-tick duration and the MealTaken journal event stay as they are. Anything that reads these enum values, such as saves or command serialization, probably needs a look. A test should eat a meal and assert that the take carries ItemSource.Used and the work kind is Eat until tick + 40.